Pasting options from one module onto another does nothing useful today. Module option objects cannot write their values out as Json, and they cannot take values back in from Json, so the module manager has nothing to copy between them. We want the copyable settings of one module, such as a Modbus module's type, baud and timeout, to carry over to another module. Non-copyable values like the module's address and its parameter id must stay as they are on the target.

The module option base class today only offers the parameter-style serialization through OnGetSerializedParameter. It has nothing keyed by asset name that a paste could read back. The signal options already round-trip through their own Json, and the module manager probably wants the same GetSerializedObject / UpdateFromSerializedObject shape. I'll add both methods to the base class instead of writing them per derived module. They walk GetManagedAssets(), keep only the assets flagged IsCopyable, and key the Json object by asset.Name. The assets are of different generic types, so I'll find their Value property by reflection, serialize with JToken.FromObject, and read back with ToObject(prop.PropertyType). This avoids touching every asset type.

There are a few edge cases. A null value is written as a Json null and restored as null. Assets missing from the Json keep their current value. So do assets with no Value property or a read-only one. Non-copyable assets are never touched, which keeps the destination's Address and ParameterId. Passing liveDataStore triggers LiveDataStore() after loading. A test should build two ModbusComSettings with different ids and set Type, Baud, Timeout and Address on the source. After pasting, it should assert that the three copyable values came over, while the destination's Address and ParameterId are unchanged. That relies on Address not being copyable, which I still need to check.